In the slider control's Units mode setup, the local holding the measurement unit resolved from the current unit id is called `value`. Next to `defaultValue`, `minValue` and `maxValue`, that name reads like a numeric slider value, which misleads anyone reading or maintaining this branch. It should get a name that says it is a measurement unit. Behaviour must not change.

In the `SliderControlModes.Units` case, the code turns `currentMeasurementUnitId` into a `MeasurementUnits` through `MeasurementUnitsExtensions.FromGuid`. It stores the result in a local called `value`. It then passes `value.GetUnitLength()` and `value.GetSymbol()` into `Init` along with `defaultValue`, `minValue`, `maxValue` and `stepValue`. Nothing is broken. The trouble is only the name: `value` sits among several numeric slider arguments and hides that it is a unit. A reader could easily mix it up with the slider's own value.

I'll rename the local to `measurementUnit` and update both of its uses. The local lives only inside the braces of this case, so no other branch or member can be affected. The call to `Init` keeps the same arguments in the same order, so behaviour stays identical. I also considered inlining the `FromGuid` call twice, but that would mean converting the id twice and would make the line longer. A rename is the smallest clear fix. No new test is needed. Existing tests for the Units mode should pass unchanged.